The player butterfly doesn't move right now. Tapping starts nothing visible: it never climbs, never falls, and never tilts. Sounds such as the tap flap are also silent. The game is unplayable until tapping gives a short climb and the butterfly then falls with a downward tilt, and until sound requests actually play at the volume asked for.

Player's Rise, Drop and PlaySound are empty bodies. The tap handler already restarts the rise timer and asks for flySound at volume 0.34, and the base class sets dropSpeed, but nothing uses those values. In Rise I'll take the time since startRiseTime. While that is under maxRiseTime, I move tr up by gameControll.riseAnim evaluated at that time, times Time.deltaTime, and set the z angle from rotationAnim. Once it passes maxRiseTime, I switch CurrentFlyState to Drop and stamp startDropTime. Drop lowers the position by dropSpeed per second and lerps the tilt from zero toward the negated rotationAnim value at time 0 over maxDropTime. Lerp clamps, so the tilt holds once that time has passed, and with a speed of 0 the butterfly just hovers. Driving both phases from the curves keeps the tuning in the inspector instead of in hard-coded numbers. For PlaySound, a one-shot AudioSource.PlayClipAtPoint at the player's position is enough and needs no component setup.

The base Start now calls Init(), and GameControll's event loop only advances the index when it doesn't remove an entry, so two events due in the same frame both leave the list. A test should tap once, check the height rises noticeably within about 0.45s, and then check that it drops afterward.